The row format screen misbehaves in several ways, especially under Mono. Warning icons don't show, and cell tooltips such as the IF/THEN/ELSE explanation never appear. Clicking an account linker button can act on the wrong cell, or on nothing, depending on what is selected. Loading a row format that was already loaded, for example when two catalogs share one, piles up its account links. A calculation row flagged with a warning gets no calculation at all in the conversion output. I want icons and tooltips visible, clicks to act on the cell clicked, links to stay unduplicated, and flagged calculation rows to convert with a zero calculation.

Today the row format grid puts an Icon object straight into the Value of each warning DataGridViewImageCell. It goes there for the warning column, for the designer related-rows column when a calculation can't be converted, and for rows that aren't supported. The image cell probably can't paint an Icon reliably under Mono, so nothing shows. Turning the resource into a Bitmap with ToBitmap gives every platform an Image to paint. I'll do the same in all three places in this file and in the column layout screen's warning cell, so the screens look alike.

The tooltips fail for a related reason. The tooltip texts on these warning cells, including the long IF/THEN/ELSE advice, rely on the grid's built-in cell tooltips, and Mono's WinForms shows those only for error texts. I'll add a small helper in the shared helper module. It turns off ShowCellToolTips and shows the hovered cell's ToolTipText in a ToolTip of its own on CellMouseEnter, and hides it on CellMouseLeave. The row format and column layout constructors will both wire it in. A shared helper is better than two hand-copied handler pairs.

The click handler decides it's "the account linker" by looking at SelectedCells[0]. When a real mouse press reaches the grid, that selection may not be the clicked cell. It can be empty, hold a different cell first, or not be updated yet when CellClick fires. So the button either does nothing or opens the linker for another row. The event args already carry the clicked cell's ColumnIndex and RowIndex, so I'll index the grid with those. I'll guard against negative indices too, since header clicks raise CellClick with -1. The column layout handler has the same flaw and gets the same fix.

SetRowFormat stores the RawRowFormat and calls LoadRowFormat. Loading probably fills each RawRowFormatDetail's GenieAccountLINKS, so setting the same object twice adds every link again. That happens when two catalogs point at the same row format. I'll clear GenieAccountLINKS on every detail in rowFormat.ROWS before loading, so a load always starts from empty. That fits here because the form owns the links it builds from the raw detail.

The calculation bug sits where TOT and CAL rows are turned into output. The code casts the designer related-rows cell to DataGridViewTextBoxCell with "as". When that cell has been replaced by a warning image cell, the cast yields null, the whole branch is skipped, and the row gets no calculation. I'll take the cell as a plain DataGridViewCell and treat an image cell as an empty calculation, so it joins the existing empty-value path and gets a zero calculation like a blank one. I'll update the comment where the image cell is created to match. Without the image cell check, the image cell's Bitmap value would be read as non-empty text.

Tests should click the way a user does: show the grid's tab page, then send mouse down and up at the centre of the cell's display rectangle, not set CurrentCell and call OnCellClick. A catalog with an IF calculation row should show the warning image with its tooltip text and come out with a zero calculation. A second catalog sharing the same row format should load without doubled account links. Clicking a linker button should open the linker for that row's own detail.